Three tool-version and rule bugs need fixing. Resetting the rule manager leaves the previously chosen rule in place. Build dates with leading zeros, such as a 08:30 build time or a year like 05, come out wrong when a version is parsed. Copying a version drops its build time and keeps only the date. Version comparisons and upgrade decisions rely on all three being right.

The rule manager's OnReset has an empty body, so Reset() keeps whatever rule SetRule last chose. The obvious fix is to set _rule to a fresh Rule. The test sets a rule, resets, and asserts that GetRule().Rule.InstalledFrom is null. In the tool-version parser, the date part passed to UpdateFrom is built as ValDate.ToString() + ValTime.ToString(). If those are numbers, which seems likely, "201104" and "0830" turn into "201104" and "830", and "050101" loses its leading zero too. Formatting the numbers with padding would work, but the raw DateTxt already holds the exact digits. Trimming its parentheses and removing the dot is simpler and keeps every zero. I still need to confirm what DateTxt looks like in practice.

The routine that copies a date into this version sets Year, Month and Day but never Hours, Minutes or Seconds, so GetCopy() returns a version whose build time is zeroed. Adding those three assignments fixes it. I should check whether other callers of that routine depended on the time being dropped. For tests, I'll pin the formatted strings for a morning time and an early year ("7.2.0.3.201104.083001" and "7.2.0.3.050101.153001"). I'll also check that GetCopy().AppBuildDate of "7.2.0.3.201104.153045" prints "201104.153045".